The three spots in the spring dialog that grab the newly built part before inserting report.txt each wrap `AllData.iSwApp.ActiveDoc` in a verbose double-parenthesised cast to ModelDoc2. The cast adds noise and repeats itself three times. I'd like these assignments written plainly, with behaviour unchanged: the report still gets inserted into the freshly built part.

After building a part, each handler reads `AllData.iSwApp.ActiveDoc` into `swDoc1`. It sets `inserttxt`, calls `button1_Click(null, null)` so report.txt is written without being opened, and then calls `InsertObjectFromFile` on that document. The value is the new part from NewDoc, not the document that was active before the click. Every one of these reads is written as `((ModelDoc2)(AllData.iSwApp.ActiveDoc))`. The explicit cast looks redundant with the interop types in use: `ActiveDoc` is probably exposed either as ModelDoc2 itself or as dynamic, and in both cases it converts to a ModelDoc2 local without a cast. I need to confirm which before dropping the cast. If it is typed as plain object, the line stops compiling.

I'll make the same simplification at all three sites, including the ones after `duihezuhe()` and `fuhezuhe()`, so the pattern stays uniform. The order of reading the document, calling `button1_Click`, and inserting stays the same. If `ActiveDoc` is dynamic, the conversion already happens at runtime with the old cast, and a non-ModelDoc2 value would have failed with the old cast too. A test should check that after each build path, report.txt ends up inserted into the new part.